In CharacterFish, the face sheet offset calculation and the limb show/hide loops use meaningless local names like num, num2, num3, value and gameObject. This makes the sprite-sheet math hard to follow and makes the loop variable look like the component's own gameObject. Rename these locals to descriptive names so the code reads clearly. Behavior must stay exactly the same.

SetFaceSheetOffset treats the mouth plate texture as a 4 by 4 grid. It takes the expression enum as a float, uses modulo 4 for the column, and uses floor division by 4 for the row. It then builds a UV offset whose y is flipped so that row 0 sits at the top, and writes that offset together with a 0.25 scale into _MainTex_ST on mouthplatePropertyBlock. With names like num, num2 and num3 none of that can be read at a glance. I'll call the locals gridSize, column, row and offset. In HideLimbs and ShowLimbs, the foreach variable named gameObject shadows the inherited Component.gameObject property, which is confusing and easy to misread, so it becomes limb.

This is a rename only. I won't fold the literal 0.25f into 1/gridSize or otherwise restructure the math, because that would be a behavior-adjacent edit beyond the scope of a readability pass, even if the values match. The arithmetic, the lazy creation of the property block, the SetMeleeDiscs(0) call and the actor branch all stay untouched. No callers depend on local names, so nothing else needs updating. If any test exists, it should pin that each expression value still yields the same _MainTex_ST vector, for example that the first and last cells map to the top-left and bottom-right offsets. It should also confirm that every entry in limbs is toggled.